The enrolment request structure, SDTEntrada, holds a code, a description, the student, the guardian and the financial data, but it has no place for the instalments of a request. Each instalment has a number, a due date, a value and a remark. A caller that builds or receives a request, such as the test page that shows the request with a grid of its instalments, cannot carry them. The instalments must appear as SDTCuotas in the request's JSON, XML and SOAP forms, so that they travel with the rest of the request.

SDTEntrada now exposes its nested parts (student, guardian, financial data) as properties over protected fields that start out null. ToJSON writes each part with AddObjectProperty only when its field is not null. Each setter marks the property dirty through SetDirty. The structure has no member for instalments, so there is nowhere to put them. I will use the new element type SdtSDTFechaCuotas, which holds the number, the due date as yyyyMMdd, the value and the remark.

I will follow the pattern the existing members use. I add a protected field gxTv_SdtSDTEntrada_Sdtcuotas of type GXBaseCollection<SdtSDTFechaCuotas>, null at first, and a property gxTpr_Sdtcuotas. The getter creates an empty collection with the context and the item name "SDTFechaCuotas" the first time it is read, so callers such as the grid can add items without checking for null. The setter stores the value and calls SetDirty("Sdtcuotas"). Because this is a list and not a single object, I serialise it with XmlArray named SDTCuotas and XmlArrayItem named SDTFechaCuotas with IsNullable=false, and I give it a SoapElement named SDTCuotas.

In ToJSON I emit SDTCuotas only when the field is not null, the same guard the other parts use. The effect is that a request whose instalments were never read or set leaves the key out. Reading the property has a side effect: it creates the collection, so the key then appears as an empty collection. A test should check three things. A fresh request has no SDTCuotas in its JSON. After the getter is read once, the collection exists and is empty. Added instalments come back out with their fields. I also update the class summary to mention the instalments. Whether initialize needs to clear the new field, and how the page binds the grid, still needs a look.